The tray menu helper exposes a public method named showNotification in camelCase, unlike the PascalCase used by its neighbours such as ShowDownloadFailed. That inconsistency makes the API look sloppy and easy to mistype. It should follow the normal .NET naming convention while still showing balloon notifications exactly as before.

The helper's public showNotification sets trayIcon.BalloonTipText and shows the balloon for AppUpdateService.Instance.NotifyDurationInSeconds multiplied by 1000. It is called internally from the low-disk-space path and from ShowDownloadFailed. It is also called from the tray app's message handler in the TrayAppEnum.ShowNotification case, through TrayAppMenu.showNotification. The only problem is the casing: every other public method here is PascalCase, and the lowercase one stands out.

I rename it to ShowNotification and update every caller, with no change in behaviour. I am not adding an alias or an obsolete wrapper under the old name. Everything that uses it is inside this codebase, so a plain rename is simplest. I should still search the project for any other showNotification references, including reflection or string-based lookups, since the compiler won't catch those. The build itself pins down that the direct callers compile. A test only needs to check that a ShowNotification message from the tray app still shows the balloon text.